The screen with the Submit button shows a title, subtitle, body text and button label that are never filled from the view model. Its content is not driven by the view model's values, so the page appears empty or static. These four elements should display the view model's Title, SubTitle, Text and SubmitButtonText, and stay current.

Inside WhenActivated, this activity only binds the Submit command to SubmitButton and subscribes to Submit to call HandleSubmit. The view model already exposes Title, SubTitle, Text and SubmitButtonText, but nothing pushes those values into TitleTextView, SubTitleTextView, TextTextView or the button's label. Other screens in the app are getting similar text bindings right now, and text views can also take a translation key from XML. The intent here is that the view model becomes the source of these strings.

I'll add four OneWayBind calls inside the same activation block, each disposed with d, so they follow the existing lifecycle and don't leak past deactivation. OneWayBind fits better than a manual WhenAnyValue-plus-BindTo chain because this file already uses the ReactiveUI binding helpers. A null value would probably just clear the text. A test should check that each control shows its property after activation and updates when the property changes.